Two things in the session's options screen depend on the user's role and the session state, and both are wrong. The popup menu never shows the Web View row when the device reports its default web share settings and never sends a change for them, even where Display Power is shown. The Manage tab is collapsed for moderators and participants, the very users who should see it. Web View should appear wherever Display Power does. The Manage tab should have a width for a moderator or a participant and collapse for anyone else, for example a user with no role.

The view model reads web share state only in SessionParent_WebShareConfigChangedEventHandler, and that runs only when WebShareConfigChangedEventHandler fires. A device that keeps its default web share settings never raises that event. So _isWebShareEnabled stays at its initial value, and the Web View row, which needs both that flag and IsSpecialUiElementsVisible, never appears. Subscribing alone is not enough. Right after subscribing, I call the handler once with the session parent and EventArgs.Empty, so the current settings are read at construction. This reuses the existing path instead of adding a second way to compute the flag.

The role checks still use the old names. ShowStartingModeratedModeDialog and UpdateSpecialUiElementsVisibility test for Role.STPUser, RoleToColumnWidthConverter gives a star width only to Role.Sharee, and the connection page sends a moderated device to ELSRolePage only for Role.Presenter. The tests now use Moderator and Participant, so I map them: STPUser becomes Participant, and the PIN role check becomes Moderator, since a PIN connect starts with that role. The converter gives a star column to Moderator or Participant and zero to everything else. I update the comments that name the old roles too. I still need to check for other places in the project that compare against the old role values.

One edge case in UpdateSpecialUiElementsVisibility: in a moderated session, a role that is neither Moderator nor Participant keeps its previous visibility value. The Web View row therefore follows the same rules as Display Power.

J21 becomes J21_J23 and pins this down. Web View sits beside Display Power for an open session, a runtime-open one, and a moderator in runtime-moderated or moderated mode. A participant in runtime-moderated mode sees only Moderate, and a participant in moderated mode sees none of the three. The test builds a MediaOptionBottomViewGrid, checks that the third column is star-sized for the current role, then sets Role.None on the main thread and checks the width drops to zero. That relies on the column's binding updating when Credentials.Role changes, which the test checks.